When a write succeeds (num is 0) but the reply payload is empty, the check on the reply reads its first byte before looking at its length, so an empty reply throws instead of being treated as too short. Empty or short replies should simply skip the 25-byte comparison, and this has to hold across every protocol class that uses the same check.

Right now the success branch takes `_rpack.Bytes` into `recived` and tests `recived[0] == 0xE5` before `recived.Length > 25`. Since `&&` evaluates left to right, an empty array throws an index exception before the length test ever runs. The comment above the condition even says so. The fix is to swap the operands so the length test comes first. Short-circuiting then keeps the indexer from running unless there are more than 25 bytes. That also covers the 25-byte `Take(25)` prefix comparison inside the branch. I prefer the swap to adding a separate null or empty guard: the behaviour stays the same for every non-empty reply, and the Chinese comment on the length test stays meaningful. I will also trim the comment that describes the old ordering hazard.

The same `x[0] == 0xE5 && x.Length > 25` pattern repeats across many protocol classes, so each one gets the same reordering. The remaining ones still need a search to catch them all. A null `Bytes` would still throw, so it is probably worth checking whether that can happen. A test should feed an empty reply with num 0 and expect no exception and no flag. It should also check that a reply of exactly 25 bytes skips the comparison, and that a reply longer than 25 bytes with a matching prefix still shows success.